When the channel version is empty, the fallback lookup stores the reflected `GameChannelManager` type in a local named `types`. The plural name wrongly suggests a collection. The variable should have a name that says what it holds, so the lookup reads clearly. Behaviour must not change.

When `channelversion` is null or empty, the code resolves "PELTARO.GameChannelManager,Assembly-CSharp" via `Type.GetType`. It checks the result for null, then looks up the public static `GetChannel` method on it. The local holding that single `Type` is called `types`. The plural reads like an array, and readers of the later `GetMethod` call may wonder which type is meant. I rename it to `channelManagerType` at its declaration, the null check, and the `GetMethod` call. A shorter name like `type` would fix the plural, but it says nothing about which type this is.

This is a pure rename. The type string, the binding flags, and the method name "GetChannel" all stay as they are. The existing comment about a null return from `GetChannel` throwing on `ToString` describes behaviour I am not touching here. No other file should refer to a method-local, so nothing else needs to change. Existing tests of the channel fallback should still pass unchanged, with no new test required.